URL matching for first-party detection accepts any URL that merely contains the configured pattern anywhere in it. It should only accept URLs that start with it. Separately, query string parsing truncates parameter values that themselves contain an equals sign. Both cause wrong behaviour on real URLs.

Today the first-party check builds `firstPartyUrlRegex` from the configured `FirstPartyUrlPattern` (or a default for app.example) and calls `IsMatch`. That matches at any position, so a URL with the first-party address embedded in a path or query string counts as first-party. I want the match tied to the start of the URL. For the configured pattern I wrap it in a non-capturing group after `^`. Prepending `^` alone would bind only to the first alternative if the pattern contains `|`. The default pattern simply gains a leading `^`. Patterns that already start with `^` still work.

In the query parsing, `selector` splits each pair on every `=`, so a value like base64 padding or a nested `a=b` loses everything after the second `=`. I limit the split to two parts so the key is taken before the first `=` and the rest stays whole. Pairs with no `=` still give a one-element array, so I need to check how `keySelector2` and the value selector handle that case. Tests should pin down that an embedded first-party URL is rejected, that an alternation pattern is anchored as a whole, and that `x=a=b` yields the value `a=b`.